When a visitor's session has no language set, pages can render without one. This happens on first visit and right after signing in, because signing in starts a fresh session. Every page should pick up the language from the cookie, or fall back to the first available language, before it is drawn.

Today the controller in the LDAPAuth.Controllers namespace only gets a language into SessionHelper.Language when CheckLanguage is called explicitly. A request that arrives with an empty session language therefore runs its action and renders its view with nothing selected. This covers a new visitor, or a user whose sign-in just replaced the session. I want the check to happen automatically. So I override OnActionExecuting and also OnResultExecuting. Each one calls CheckLanguage only when SessionHelper.Language is null or empty, then defers to the base implementation. The second hook matters because the action itself may start a new session during sign-in, which clears the value set before the action ran. Guarding on emptiness keeps a language the user already chose from being overwritten.

I'm choosing controller overrides over adding calls in each action, so no action can forget. CheckLanguage probably reads the cookie and falls back to the first language; I should confirm it does not throw when there is no cookie or no languages at all. Alongside this, SetPasswordExpiresOnInSession should only read the profile once SessionHelper.Guid is known. Tests should sign in and check the dashboard and home page render. They should also check that a changed language persists.